Deleting several unsaved drafts one after another from the same list goes wrong. After the first delete, later deletes can pick the wrong draft or fail, so the wrong application may be removed or the creator check may look at someone else's row. Each delete should act on exactly the draft the user picked.

Right now the delete handler takes the grid's RowID key, subtracts one, and uses that as an index into the draft XML table. It reads ApplicatnNo and CreatedBy from that index, then deletes by the RowID string through Delete_Row_XML. This only works while RowID n sits at position n−1. Once an earlier row is removed from the file, the rows after it shift up. Their RowID values stay the same, so the index no longer matches. The creator check and the application number then come from the wrong row, or the index runs past the end.

Renumbering RowIDs on every delete would be riskier. The grid still holds the old keys. Instead I look the row up by RowID with Select and take its real position with IndexOf. A test should save four drafts, then delete three of them in a non-sequential order from one bound list. It should check that each draft's file is gone and that the untouched one survives. Separately, the merge loop that removes "P" rows needs to step back and break after a removal, so a second adjacent match is handled correctly.